In FMAudioPlayer, three playback bugs need fixing. An immediate resume brings a sound back at full scaled volume instead of the volume it had. A looping sound never goes back to the start, so its loop count climbs on every frame while the position sits at the end. Polling can also throw when there is no FMOD instance. Resume should restore the prior volume, each loop pass should count once and restart, and polling without an instance should do nothing.

On the non-faded resume path, m_gradientVolume is hard-set to 1f before onSetVolume(m_volumeScale, m_gradientVolume) is called. Any volume the caller lowered through m_volume is thrown away. Setting it to m_volume makes the resume match the level the fade would end at. For looping, when m_position >= m_length * m_percent, m_loopCount increments, but nothing moves the timeline. The next update sees the same position and increments again. This continues until the loop limit's early return fires, which probably happens within a few frames. After the limit check, I'll call onSetTimelinePosition(0) and zero m_position so each pass counts exactly once. Because it comes after the check, the final pass still returns without rewinding.

The polling method calls m_inst.getTimelinePosition with no guard and relies on callers to check m_playing or m_stopping. That reliance is fragile. I'll add an early return when m_inst is null, placed after m_lastUpdateFrame is set, so the per-frame bookkeeping is unchanged. Tests should cover three cases. An immediate resume at volume 0.5 should stay at 0.5. Over repeated updates a loop should count once per pass. Polling with a null instance should not throw.